Feature gating in the document screens still refers to fine-grained module names such as a separate bill-of-materials management module and a "job orders in documents" module. The product now groups features into broader modules: bill of materials, job orders, warehouse, analytics and subcontractors. A customer who holds the broad bill-of-materials or job-order module should get the related document features: exploding a bill-of-materials row into its components and the causal-driven job/sub-job/cost-centre handling. Every place in the operational documents, and in the other areas that share the same gating, should check the consolidated module.

Today the operational document logic checks fine-grained module values in three places. One is the action that explodes a bill-of-materials row into its component rows. It requires `ModuliGestionali.IsGestioneDistintaBase`, and the row must also qualify: an article that is a bill of materials of type `VenditaConsegna` or `Montaggio` with no linked rows, or no article at all. The second is inside the explosion routine, which passes `new ModuliGestionali[] { ModuliGestionali.IsGestioneDistintaBase }` to `CommandHelper.GetDettagliOrdineManagement`. The third is `OnDataChanged_CodCausaleCommessa`, which only clears or derives the job, sub-job and cost-centre fields when `ModuliGestionali.CommesseDocumenti` is enabled.

These names no longer match how modules are grouped. The bill-of-materials functionality belongs to `DistintaBase`, and job-order handling in documents belongs to `Commesse`. So I switch these three references to the consolidated values. The same consolidation runs through other areas that use the same gating. Sub-job-order and job-development checks become `Commesse`. The purchasing-analytics check becomes `Analitica`. The production-order transformation check becomes `Terzisti`. Picking becomes `Logistica`, and the item-generation checks become `Magazzino`. The old values are probably being dropped from the enum, so every remaining reference has to move. I still need to search the whole solution for leftover uses.

I could keep the old names as aliases that map onto the new ones. That would leave two names for the same thing, and new code would keep picking the obsolete one. Pointing each call site directly at the consolidated value keeps one name per feature. It also makes the compiler flag any reference I miss once the old members go away.

Only the module name changes. The row conditions in the explosion check are unchanged. That covers the article type test, the `righeRelDistintaBase.Count == 0` guard, footnotes not counting as linked rows, and an empty article keeping the action enabled. The action also stays enabled when there is no current row. In the explosion routine, the list of linked rows to replace and the choice of the first insertion position stay as they are. The array passed to `GetDettagliOrdineManagement` has to name a module that the method actually recognises internally. I still need to look at that method and make sure it compares against `DistintaBase`, not the old value; otherwise component rows could be silently skipped.

Tests should cover three cases with `DistintaBase` enabled. The explode action is available for a `Montaggio` or `VenditaConsegna` row with no linked rows. It is unavailable once linked non-footnote rows exist. It is unavailable for other distinta types. Running the explosion should produce the component rows where the old linked rows were. With `Commesse` enabled, changing `CodCausaleCommessa` to empty should clear the job, sub-job and cost-centre fields. With the module disabled, those fields should be left untouched.